The gear loading and unloading code in PlayerCharacter is harder to read than it should be. The freshly instantiated gear and the gear taken out of a slot both sit in a local just called `o`, which says nothing about what it holds. UnloadAllGear also wraps its loop in a stray extra block that adds nesting for no reason. Please clean this up so the intent is obvious to the next person who edits the equip logic. Behaviour must stay exactly the same: the same slots are filled, parented, texture-swapped and destroyed as today.

Right now the equip path instantiates the prefab loaded from "Gear/" plus the gear type and strips the clone suffix with ResourceLoader.RemoveCloneFromName. It reads the Gear component, unloads whatever already occupies that AttachTypes slot, and stores the new object in attachResources. Texture gear changes a body material. Other gear is parented to headAttachBone or torsoAttachBone with ParentWithoutLocalTransformChanges. UnloadGear reads the slot, puts the default texture back if the gear had a gearTex, destroys the object and clears the slot. UnloadAllGear walks every index of attachResources and calls UnloadGear for any non-null entry, but the loop sits inside a bare brace block that does nothing.

This is a readability fix, not a bug fix. The single-letter `o` is used as a GameObject in two methods where a reader has to trace back to see whether it is the prefab, the instance or the slot occupant. I'll rename it to gearObject in both places so the name matches the Gear component fetched from it. In UnloadAllGear I'll drop the empty scope and pull the loop up one level.

I could go further in UnloadAllGear. The `attached` local is only used for the null check, and UnloadGear already checks for null itself, so the check could be folded away. I'll leave it alone, because that moves beyond a pure cleanup and changes the shape of the loop. Renaming a local and removing a block scope can't change semantics, since `o` isn't captured in a closure and the bare block declares nothing outside the loop. I should still make sure no other local in those methods is already called gearObject, to avoid a shadowing or duplicate-name compile error. The rename is method-local, so nothing elsewhere in the project needs to change.

Since behaviour is unchanged, existing behaviour is what a test should pin down. Equipping non-texture HEAD and TORSO gear parents the object under the matching bone. Equipping into an occupied slot destroys the previous occupant first. Unloading texture gear restores defaultTextures for that slot. UnloadAllGear leaves every attachResources entry null.